In the file-picker plug-in control on tree nodes, saving with no file chosen breaks or wipes the node's file-name and format attributes. Leaving the input empty should keep the content already held and leave those attributes as they are. Also, stripping the extension from a file name currently removes every occurrence of it, so "a.pdf.pdf" becomes "a". It should become "a.pdf".

Right now SetValue, after calling base.SetValue, builds a FileInfo from ControlInputValue whenever TreeNode is a CTreeNodeBase. It then writes the name and extension into the matching entries of the node's AttributeValues, matched against FileNameKey and FormatKey. With an empty input, constructing FileInfo probably throws, or at best yields empty values that overwrite good attributes. The name is trimmed with fileName.Replace(info.Extension, ""), which removes every match of the extension anywhere in the name, not only the suffix. Because an empty input is meant to keep the existing content, I'll skip the whole attribute update when ControlInputValue is null or empty. I'll use Common.StringHelper.CheckNullEmptyString.IsNullEmptyString for that check rather than a new helper.

Inside the block I'll also guard the FileInfo against null or whitespace-only input and fall back to String.Empty. For a pure-whitespace string that passes the outer check, this still writes empty name and format values instead of throwing. I'll switch the trimming to Path.GetFileNameWithoutExtension, which drops only the last extension. Tests should cover: an empty input leaving both attributes unchanged; "C:\x\report.pdf" giving "report" and ".pdf"; "a.pdf.pdf" giving "a.pdf"; and a file with no extension giving its full name and an empty format.